The metaclass for TReportDatesBase refers to its parent as TReportBase.bk and TReportBase.bk.nh. These names say nothing, which makes the class hierarchy hard to read and maintain. It should refer to the parent metaclass by a name that shows it belongs to TReportBase, in line with the other metaclasses being updated.

MetaTReportDatesBase derives from TReportBase.bk. Its instance constructor sets FInstanceTypeHandle to TReportDatesBase and sets FClassParent to TReportBase.bk.nh, which is the shared instance of the parent metaclass. Neither name tells a reader that this is TReportBase's metaclass or its singleton. The same pattern appears across the metaclasses for TEcoDialog, TDataForm, TEcoFrame and TEcoWinForm. Those are being moved to a Meta<ClassName> nested type with an Instance member. I'll follow that convention here: TReportBase.MetaTReportBase as the base type and MetaTReportBase.Instance as FClassParent. Keeping one naming scheme is better than a one-off alias.

This only works if TReportBase really exposes MetaTReportBase with a static Instance. That still needs checking in its file, along with any other reference to bk or nh. Behaviour should not change. A test should check that FClassParent on the TReportDatesBase metaclass is the TReportBase metaclass instance, and that class-parent walks still reach the root.